The scan runs on its own thread, but along the way it sets the current-file label, swaps the search and stop buttons, changes the cursor and starts and stops the timer directly from that thread. Tool programs also fill their result lists from it. A window that turns on Windows Forms' cross-thread checking breaks when it scans. Separately, clicking search twice in quick succession can start two scans. Every control change should happen on the window's own thread, and a quick double click should give exactly one scan.

Right now the click handler checks Scanning and returns if it is set, but Scanning only becomes true inside the thread procedure. A second click that arrives before the new thread reaches that line passes the guard and starts another scan. The base form therefore needs to set Scanning right after the guard, on the clicking thread. Everything that touches controls from the scan thread has to be marshalled to the window thread: the start and end blocks, OnProcessingFile, and the example grep form's list clear and add. I plan a protected helper that calls Invoke when the handle exists and otherwise runs the change in place, so a form that is closed or never shown still works. I choose a blocking Invoke over BeginInvoke so that each step lands in order relative to the scan.

The test has to hold that behaviour in place. GrepForm turns on Control.CheckForIllegalCrossThreadCalls, so any stray cross-thread access throws, and it routes its own list add through the helper. Because Invoke blocks the scan thread until the test thread processes messages, WaitFor has to call Application.DoEvents while it polls. Otherwise the scan would stall and the wait would run out. The test clicks twice and still expects Scans == 1, three results and Done, which pins down both the single scan and the marshalled updates.